For the Dp40X, Dp40C and Dp40Plus dataword protocols, pulse shape validation is inverted. A biphasic pulse shape is rejected with "Pulse shape can only be biphasic", while a monophasic one passes. Biphasic configurations should be accepted and anything else rejected, matching the error message.

In the switch case shared by StmDatawordProtocol.Dp40X, Dp40C and Dp40Plus, the code throws InvalidOperationException whenever PulseShape is not StmPulseShape.Monophasic. The exception text says the pulse shape can only be biphasic, and the comment next to it admits the mismatch. So a valid biphasic setup fails validation, and a monophasic one, which these protocols should not allow, gets through to the later SignumFirstPhase check.

I could change the message to match the code, but the message and the surrounding intent describe biphasic as required. The right fix is to compare against StmPulseShape.Biphasic and replace the apologetic comment with one stating the requirement. The message itself stays as it is. If the enum has other values beyond the two named here, they will now be rejected too, which fits "can only be biphasic". Tests should cover all three protocols: biphasic passes this check, and monophasic throws InvalidOperationException. Callers or tests written around the old behaviour probably need a look.